Loading a VIP card's photos fails. The query that builds each photo's image-page link breaks when it joins the card id into the text. The list should load and each link should carry the card id and order id as before.

The query builds the url column by concatenating literal text with Cardid and with orderid. orderid is already cast to varchar(20), but Cardid is joined in as is. Cardid is probably a numeric column. In SQL Server, + between a varchar and an int makes the server try to convert the text to a number, which fails on text like 'Base/GoodsImage.gspx?...'. So the whole SELECT errors out rather than returning rows. The comment already says orderid is cast to text before joining, and Cardid needs the same treatment.

I'll cast Cardid as varchar(20), matching the orderid cast, so the url becomes plain text. I should still check that 20 characters is enough for the largest card id. Filtering with WHERE CardId=@cardid still compares against the raw column, so the parameter binding stays as it is. A test should load photos for a card that has several and check each url reads style=ptype&ptypeid=<id>&orderid=<n>.